When the profit calculator is opened for a vehicle whose clean vehicle fee is included in its price, the costs caption does not show the fee line. It should show it, so users can see that the fee is part of the price they are looking at.

In the profit calculator form, the code that builds the costs caption checks AdminFlagsIsCleanVehicleFeeInclusive and HasCleanVehicleFee on `vehicle`. Its own comment says that `vehicle` is a fresh one built earlier in that method, not the vehicle the form was opened for. A freshly built vehicle probably never has those flags set, so the fee line with CVF, the applicable amount caption and InStock never shows up for a real fee-inclusive vehicle. My fix is to test and read `currentVehicle` in that branch, and to guard against null, since the form can probably be opened without one. The tooltip that copies the caption keeps working as before.

The test sets the tax status to None and opens the form on a DOVehicle with AdminFlagsIsCleanVehicleFeeInclusive set, CleanVehicleAmount set to 1500 and CleanVehicleType set to Fee. It then asserts that LabelCostsPriceDisplay's caption contains "Cvf". I still need to check that those settings make HasCleanVehicleFee true.